The time-tracking app sends each employee's hours for a day, but nothing in the business layer records them in ERP_HORAS_VALORES. The app needs a way to store a day's entry as it sends it: a start hour and end hour on that date, counted as ordinary time, optionally tied to a job, with the lunch and holiday allowances as ticked. The app should learn whether the save worked, without the error surfacing to it.

Today this class has no entry point for the app's hour records, so I am adding one static method next to the other hour routines. It takes the fecha string and keeps only its date part. The app sends whole hours, so hora_ini and hora_fin become timestamps by adding those hours to that date. The ordinary count is hora_fin minus hora_ini, floored at zero so an inverted range never stores negative hours. Extra, holiday rate and night plus are stored as zero. Festivo and comida map to the two allowance flags. The app uses -1 for "no job", and that becomes a null obra_fk rather than a bogus foreign key. I go through ConsultaCN.Ejecutar with positional parameters so the values are never spliced into the SQL.

Any exception returns false instead of being thrown, so a bad date string or a failed insert is just a clear "not saved" for the app. id_apartado is accepted, but the insert's column list has no phase column, so I still need to check where the phase should be stored. Tests should cover the stored start and end timestamps, ordinary hours being zero when the end is before the start, a null obra for -1, both flags, and false for an unparseable date.